The report drill-down code, which builds a detail report's filter groups from selected cells and then runs it, is full of explicit casts that do nothing. Report objects are cast to Component, filter groups to the group type they already are, and bare nulls to TmrTableList or TmrRange. This noise makes the filter-building logic hard to read and review. I want these redundant casts gone throughout, matching the same cleanup in the neighbouring units. Compiled behaviour, overload choice and the filters produced must stay exactly the same.

The routine that sets up per-cell groups creates a TmrFiltreReportGroupe under each of the OR roots, one for Where and one for Having. It passes aReportDetail cast to Component and the root cast to TmrFiltreGroupe, then adds the new group to the root's mrFiltreList. The routine that prepares the detail's filter roots does the same for the group it returns, and casts only aReportDetail when it wraps an existing OR group under a new "Racine" group. Elsewhere, IsBonPourSQL and SQL receive a null cast to TmrTableList, and Executer receives a null cast to TmrRange. None of these casts changes what the code does. They are upcasts to a base class, casts to a type the expression probably already has, or type tags on a literal null.

They matter only for readability. The comments explain that each selected cell gets its own group so that cells are OR-ed while one cell's dimension filters stay together. That logic is buried under parentheses, so a reviewer has to check each cast to confirm it is harmless. The neighbouring units are getting the same treatment: TStrings casts on string lists, Component casts on owners, typed nulls passed to FormuleSQL and GetChampSourceUtiliseList. This file should match them.

The main risk is overload resolution. A typed null exists to pick one overload, so dropping it is safe only if the method has a single candidate for that argument position. If IsBonPourSQL, SQL or Executer has an overload whose parameter in that spot is another reference type, a bare null either fails to compile as ambiguous or, worse, binds to a different method. So before dropping each typed null I need to check the overload sets of those three methods. The same check applies to the TmrFiltreReportGroupe constructor. The casts to Component and TmrFiltreGroupe could be selecting between constructor overloads. If one exists that takes a more derived report or group type, removing the cast would silently route to it. I also need to confirm that aFiltreRacineWhere, aFiltreRacineHaving and mrFiltreWhere/mrFiltreHaving are declared as TmrFiltreGroupe or a subclass. If any is declared as a base type, the cast is a real downcast and has to stay.

I'm keeping the change purely mechanical rather than restructuring anything. The statement order, NouveauNomGroupe calls, mrGroupeParent reassignment, the OperateurLogique opOu setting and RET_VAL handling all stay as they are. Only the expressions inside argument lists lose their casts. Simplifying the wrapping logic at the same time would mix a behaviour-affecting edit into a cosmetic one and make review harder.

Some casts are not part of this. The other units keep a few, such as the (object) before a collection Add and the double cast through object to TmrConnexion, where the intent is less obvious. In this file I only touch the cast forms described above, and I leave anything whose necessity I can't confirm from the declarations.

For verification, the project must compile cleanly with no new ambiguity errors. A drill-down test should select two cells on an opOu-rooted detail report and check the resulting filter tree. It should have a Racine group holding the original root, then an OR group, then one sub-group per cell. Where and Having should be built symmetrically, with the same names and the same generated SQL as before. A second case should have a single-request model whose filter has IsTexteAutomatique set. That confirms the text is still frozen from SQL(null, …) and that IsTexteAutomatique becomes false, which shows the null overloads still resolve to the same methods.